The save routines pass byte-typed fields such as BytMedal00 and the customize bomb counters straight to BitConverter.GetBytes. Which overload gets used, and why only one byte is written, is left implicit. The saved one-byte-per-field format should be stated plainly so it stays stable.

There is no byte overload of BitConverter.GetBytes, so today a byte argument is implicitly widened. I expect overload resolution prefers the signed short overload, which gives a 2-byte array. fs.Write(data, 0, 1) then writes only the first element. On a little-endian machine that is the low byte, which holds the original value. The comment in the customize save already describes this widening, but the code itself leaves it to the compiler's choice. That is hard to read, and it becomes fragile if the candidate overloads ever change.

I'll add an explicit (short) cast at each such call: BytMedal00 in the main save, and both BytCustomizeBombCountUpMax and BytCustomizeBombCountUp in the customize save. I prefer this to rewriting the writes as fs.WriteByte because the cast keeps the existing data/fs.Write pattern, and, as far as I can tell, the bytes written stay the same as what the implicit conversion already gives. Other byte fields passed to GetBytes elsewhere in the file, and the matching load code, probably need the same look. A test should save and reload byte values across 0 to 255 and check that each file field is exactly one byte equal to the value.